The dialogue actions (show, hide, set, revert, next line, skip to line by index or by name, reset) have no test coverage. At least one of them misbehaves: stopping a running show-dialogue action does not take the dialogue off screen, so the line stays visible after the action has stopped. I want stopping that action to close the dialogue it opened, and I want a test that drives all of these actions against a named NPC, so the whole set keeps working together as the dialogue system changes.

In the dialogue action's Stop override, the code calls base.Stop() and keeps its result in rs, then returns early if IsRunning is false. base.Stop() has just stopped the action, so IsRunning is probably already false at that point. The early return then fires every time, and the cleanup further down the method, which should hide the shown dialogue, never runs. The fix is to test rs instead: return early only when the base stop did nothing, and run the cleanup when it did stop the action. I am keeping the current structure and changing only the condition. I am not reordering the calls or reading IsRunning before base.Stop(), because rs already carries the answer and the base class decides what "stopped" means.

To test this properly I want to go through the actions the way a scene does. Each action sits on its own GameObject and targets the NPC by name. Writing that setup out for every action would be noisy, so I will put a small generic helper in the test class. It creates the action, sets its target field to a Named CATarget pointing at the NPC, applies any per-action settings, then runs the action and steps a couple of frames. Some actions name their target field "target" and others "targetDialogueManager", so the helper looks up either one by reflection. Named targets probably resolve through the name service, so the shared test setup has to register EldeVia.Name.NameService on the conductor along with the other services.

The test gives one guard two dialogues. "Usual" is sequential with three lines, and "Secret" has one. It first sets the override to Secret, shows it, checks the whisper line, hides it, and checks both that no line is shown and that the show action is no longer running. It then reverts, shows again, and checks that the first Usual line comes back. From there it moves forward with next-line, skips to index 2, and skips back to "First" by name. Each step is checked against the shown text.

The key assertion for the bug is this: calling Stop() on the show action and running two frames must leave no line shown. The test also checks that the dialogue's viewed-lines state still includes "Third", since it was reached through the skip. Finally, reset must clear the state, so GetDialogueState("Usual") returns null. Together these cover both the Stop fix and the order-dependent behaviour of the actions.